The session interface behind HidTelephonyDevice is very hard to read and maintain. Its members have short, meaningless names such as ee, ej and fi, and many unrelated operations share one name and differ only by parameter types. The capability getters, the state getters, the lock, the event subscriptions and the commands can only be told apart through a mapping in the doc comment. Each member should instead carry the name of the public HidTelephonyDevice member it backs, in every implementation and call site, so the code reads directly. Device behaviour must not change.

SessionBase declares about fifty members, and nearly all of them have names that say nothing: ee, ef, ej through fj, and the command letters ef(bool) through em(bool). The same letters serve several roles. ej() is the hook-state capability getter, while ej(bool on) rings. ee covers the in-band ringer toggle, every event add, two ringer overloads, the caller-ID command and the phone-number lookup. Which call is meant is settled only by overload resolution on argument types. The doc comment tries to make up for this with a mapping, but a reader of PulsingDevice still has to decode something like `if (!fi())` before seeing that it is a lock check.

The fix is to name every member after the public member it backs, as the comment already claims some of them do. Getters become Is…Supported or Is… state names, the subscriptions become Add…Handler and Remove…Handler pairs, fj becomes Lock next to the existing Unlock, and the commands become Set… names. The ringer keeps three overloads, for (bool), (bool, string) and (bool, bool), because those really are one operation with different arguments. I also considered turning the getters into properties like IsInBandRingerSupported, which the interface already has. That would change the shape of every call site and implementation. Keeping them as methods makes this a pure rename with no change in meaning, so I'll do that and leave the comment describing the new naming scheme.

Renaming an overloaded set carries one risk: two members that used to differ only by parameter type could end up sharing a name and signature, or a call could bind to a different overload than before. The old ee(bool) was the in-band ringer toggle and ef(bool) was the hook command. Under the new names these are SetUseInBandRinger and SetHookState, which are distinct, so no call can silently change target. Each old overload must map to exactly one new name. Because the subclasses mark their members with override, a missed rename in DeviceSession2 fails to compile rather than silently introducing a new method.

The implementations have to move together with the interface. DeviceSession2 implements the members. PulsingDevice, HidDeviceSession and BlinkingRingerDevice override SetHookState and SetRinger(bool, bool) and call base versions of them, and PulsingDevice also overrides SetCallOnHold. Their internal helpers hx, hu, hv and hr are just as opaque, so I'll rename those in the same pass:
- the two hx overloads become RaiseButtonInput and UpdateHookState;
- hu and hv become WriteMuteOutput and WriteMicrophoneOutput;
- the two hr handlers become OnDeviceClosed and OnVendorMessage.

The comment in DeviceFactory that mentions ej() and et() needs updating, and HidTelephonyDevice, the main caller, probably needs a full sweep as well. I still need to check any other callers across the project.

Some unclear call names stay as they are, for example telephonyInterface.oo, transport.ok and ResourceStrings.vi. Those belong to other types and are out of scope. The item IDs and report values passed to them must stay exactly as they are.

Tests should pin down that behaviour is identical, not just that the code compiles:
- DeviceFactory still drops a session, returning null, when both IsHookStateSupported() and IsQDConnectionStateSupported() are false.
- PulsingDevice still throws NotLockedException from SetHookState, SetRinger(bool, bool) and SetCallOnHold when the session is not locked.
- PulsingDevice still reports a Flash input as a HookSwitch input before the Flash itself.
- HidDeviceSession still routes SetHookState to SetOffHook when the audio link is supported and to the base otherwise.
- HidDeviceSession still starts or stops polling only while locked.
- BlinkingRingerDevice still resets the hook output to false when ringing stops.